Several local variables in ViewChapterAward have unclear names. One is a single letter, `p`, for an item spec. Another is `UILevel`, which actually holds a layer index. Both should get descriptive names that match the naming cleanup done elsewhere in the UI code, so readers don't misread them. Behavior must stay the same.

In ViewChapterAward, the loop over `m_rewardInfo.itemList` pulls each entry into a local named `p` and adds its `itemId` to `itemIDList`. Later, the role setup stores `LayerMask.NameToLayer("UI")` in `UILevel` and passes it to `NGUITools.SetChildLayer`. The value is a layer index, not a level of any kind, so "level" is misleading. The PascalCase also reads like a type or property. I'll rename them to `spec` and `uiLayer`, which say what they hold and follow local camelCase. The same kind of renaming is going on in sibling classes such as EquipManager and ViewVipPanel.

This is a pure rename inside method scope. The only real risk is a clash with an existing member or local. As far as I can tell, neither `spec` nor `uiLayer` is already declared in these methods, but the compiler will confirm that. No callers change. There's nothing new to test, though the reward item list and the role model's UI layer should behave exactly as before.